Expert annotation gives wrong results for three reasons. First, when C-terminal modifications are copied from a peptide hit onto a fragment, the first slot of the fragment is always left out. Second, when a sequence is rotated to build variants, a set N-terminal modification (variable or fixed) lands on the wrong residue instead of the original first residue. Third, the neutral-loss check rejects valid losses and accepts impossible ones, because the comparison is backwards. I want modifications placed on the correct residues, and losses rejected only when the peptide lacks enough source residues.

The C-terminal copy walks backwards from the end of both arrays. It aligns `hit.VarMods` and `hit.FixMods` against `varmod` and `fixmod` at the last residue. Both loop guards use `> 0`, so neither index 0 of the source nor index 0 of the fragment is ever written. When the fragment covers the whole hit, or the alignment reaches the fragment's first slot, that modification is dropped. The guards should be `>= 0` on both indices. The loop still stops at whichever array runs out first, so a fragment shorter or longer than the hit is still bounded.

In the rotation, each target slot `k` takes `varmod.Modifications[j]`, and `j` wraps to 0 past the end. So the original first residue ends up in the slot where `k + i` wraps to zero, which is `(temp.Length - i) % temp.Length`. Writing the N-terminal modification to `Modifications[i]` puts it on whatever residue happened to rotate there. I use the same index for the fixed-modification block. The modulo covers `i == 0`, which maps back to slot 0. I am assuming `temp.Length` matches the modification array length here, and I should confirm that.

`CheckNeutralLoss` only looks at losses applied more than once. A loss of count n needs at least n copies of its source residue, so it is impossible when `OccurenceCount` is less than `neutralLoss.Count`. Today it returns false when the residue occurs more often, which is the wrong way round. I flip the comparison and fix the doc comment to match.

Tests should pin down four things. Index 0 receives the copied C-terminal modification. Each nonzero rotation carries the N-terminal modification to the original first residue, for both variable and fixed modifications. A loss whose count is larger than the residue occurrences is rejected. A loss whose count equals the occurrences is accepted.